The shared WeldaRa library has renamed its types: the Ntd-prefixed definitions, FR communication class and utility helpers now go by different names. This microphone-stability check step in CR_WA still refers to the old NtdDefine, NtdFR and NtdUtility names and their namespaces, so it no longer compiles against the current library. It needs to build again against the renamed library while keeping its behaviour exactly as it is. That means the same command, arguments, result handling and label output. Other sequence steps need the same update.

This step logs a sequence title through NtdUtility.createSeqTitle. It formats the min and max stable-time limits as five-digit hex and sends TELEPHONY_AUDIO_CHECK_MIC_STABLE to the FR through comFR.SendCommandWithRetry, using NtdFR.F2USBCommand and NtdFR.CommunicationResultF2USB. At the end it writes the stable time in ms and the init level through NtdUtility.WriteResultToResultLabel2. The library now exposes the definitions under CalvevoDefine, the FR types under CalvevoFR and the utility helpers under ElneNo, so every one of these references breaks.

The fix is a straight rename with no logic change. The old file pulled in several namespace-style usings: NtdDefine, NtdDefine_NT, ResultStatusCode, ResultSubStatusCode and NtdUtilityAudio. Rather than find a counterpart for each, I'll replace them with a single "using static WeldaRa.CalvevoDefine". That keeps any unqualified enum or constant references in the unseen middle of the method resolving, which is probably why those usings existed. I'll still qualify the command enum explicitly as CalvevoDefine.EnumFRCommand, to match the sibling files. Those files either fully qualify with WeldaRa.CalvevoFR or use an alias or "using static WeldaRa.CalvevoFR". Here, plain CalvevoFR resolves through "using WeldaRa". The body I don't see still needs a check that nothing depended on NtdUtilityAudio or the sub-status-code namespace. If something did, it has to be mapped to whatever the library now calls it. A lingering reference would fail to compile, so it won't slip by silently.

Nothing else in this file should move. The hex formatting, the "#" separator, the behaviour when totalResult is false, and the label text all stay as they are. There is no runtime behaviour to test beyond that. A build succeeding is the main check. After that, a sanity run of this step should confirm the FR receives the same argument string and the result label still shows the stable time in ms, then the init value, on the next line.